Navigation across the app is moving away from the old link modes (Next, GoBackModal, InNewCompleteNavigationStack) to a smaller set. In this card module, both paths to the CardSecurityCode step still use NavigationLink.Next. They should use the plain forward push so the flow behaves like the rest of the app.

This module reaches CardSecurityCode from two places. One is an else branch that runs after LogEvents(). The other is the validated-number path, which stores Number under NavigationKey with NavigationService.AddParameter before it navigates. Both pass NavigationLink.Next. Other modules are switching Next to Simple, and stack-replacing or modal-return modes to Modal. Here the intent is a normal forward step, so Simple fits. Modal would change the back behaviour of this wizard step.

The parameter ordering stays as it is, so the next screen still only receives a number that passed validation. The catch block and the else branch on the validated path are untouched. Other callers probably still use Next, and those still need a look before the enum can shrink. A test should check that both paths call NavigateToAsync with "CardSecurityCode" and Simple. It should also check that the parameter is set only on the validated path.